If the BCK synchro log file is left truncated, for example because writing stopped halfway, the next log entry must still be written and not lost. This behaviour needs a test so that a later change cannot quietly break logging after such a failure.

BCKSynchroLog.AggiungiVoce probably reads the existing BCKSynchroLog.xml, adds the new voice and writes the file back. A file cut off mid-write should make the read fail and give an empty log. From there the new entry should still be saved. Production code is probably not touched here. What I need is a regression test that fixes this recovery in place, so that nobody later turns it into an exception or a skipped write.

The test writes an XML file that stops partway through a LogVoce element. It then calls AggiungiVoce with a distinctive marker, "DATABASE:fp_test_bck_log", and asserts that the marker is in the file afterwards. The path is built from Application.StartupPath under Log/BCKSynchroLog, which probably matches where the log class writes. I should check that. Cleanup has to respect a directory that already exists: I remember whether it existed and delete the whole directory only if the test created it. Otherwise I delete just the file.